When the last lines of a script are deleted in the editor, the breakpoint markers for those lines stay behind. A breakpoint that sat on a deleted line still appears to be set. Markers should match the lines that remain, so that breakpoints cannot point at lines that no longer exist.

The document change handler in the breakpoint service walks `_currentLines` and creates a marker for each line that needs one. It then logs the line and marker counts. Nothing ever trims `Markers` when the document gets shorter, so after a trailing deletion the old markers stay, including any with `IsSet`. The simplest fix is in that same handler: once markers have been created, remove every marker whose `LineNumber` is at or past `_currentLines.Length`. The markers are probably indexed from zero, and that comparison assumes so, which still needs a check. Doing the trim there keeps marker upkeep in one place. The alternative, tracking which lines a given edit removed, would be more work.

The test opens the editor and sets a breakpoint on line 5. It then deletes from offset (5,0) to the end, which removes the last two lines, and the breakpoint was on the second of those. It asserts that exactly five markers remain and that none of them is set.